When the two blocks picked for a 3D polyline along a centerline are given with the end block at the lower station, the command drops every vertex and station point in between. Picking the blocks in either order should give the same polyline.

This branch handles the case where block A sits at the higher station. It works out `backstation` or `stationvalueatminusa` as `lengthA` minus the current station, and it interpolates the elevation downward from `startpointAelevdb`. The range guard, however, still asks for `vertexlength >= lengthA` and `<= lengthB`. In this branch `lengthB` is below `lengthA`, so the interval is empty and nothing reaches `addRecord`. The same wrong guard sits on the station-interval loop that tests `stationvalueatindex`. The fix is to swap the bounds to `lengthB ≤ station ≤ lengthA` in both places. Calling min/max would be more general, but the branch already knows its direction and the elevation math assumes it, so I keep the change narrow. The vertex check uses a non-short-circuit `&` on two bools. That gives the same result, so I leave it alone.

The parallel command with `sta1`/`sta2` has the same inverted guard in two places and needs the same swap. A test should run the command with the blocks reversed and assert that the vertex set matches the forward result, comparing with duplicates removed, because the order or repeated points may differ.